Rebinding the gamepad Interact action, which has two bindings, goes wrong today. One button press does not just replace the first binding. It triggers a whole-action rebind once per binding in a loop, so the second binding gets overwritten too. What is wanted is that one press rebinds only the first binding and leaves the other intact.

In the rebind component, when no composite binding name is set, the loop over action.bindings starts a whole-action interactive rebind on every iteration. The old comment admits it: each binding starts its own rebind and the counter rises once per binding. For an action with two plain bindings, like gamepad Interact, that means stacked rebind operations, and the other binding gets overwritten. The cause is that the no-name branch has no exit. The same branch appears in two places in the component, and both need fixing. I'll add a break after Start() in each so the first binding launches one rebind and the loop ends. The composite-name branch keeps iterating, since each named part there does need its own rebind. I'll rewrite the comment to match.

The settings test should reopen the gamepad menu, navigate down to the interact row, press south to start the rebind and north to bind. It then asserts that bindings[0].effectivePath is "<XInputController>/buttonNorth" and that bindings[1] is still "<XInputController>/leftStick/up".